The Period budget dialog that opens beside the Account Code window should not block that window. Today the user needs to keep typing the account in the Account Code window while the dialog is open. The Account Code window reads the dialog and closes it itself when the account is saved.

PeriodDiag's constructor currently only builds its number fields after calling the base constructor, so it keeps whatever modality the base dialog class defaults to. The comment I'm adding says it is shown beside the Account Code window, which reads and closes it through XCloseDiags. If the dialog blocks that window, the user can't finish typing the account while it is open, and the window's later read-and-close has nothing to act on while the user is stuck in it. The fix is to set lModal = false at the top of the constructor, before the controls are built. This keeps the show-beside-then-close-from-the-parent flow intact. The alternative is to rework the Account Code window to collect values after a modal return, which means changing how XCloseDiags reads the dialog.

The same decision applies to the sibling dialogs MonthlyDiag and QuarterlyDiag. It also applies to XDetailsDiag, WireInfoDiag and CardInfoDiag, whose owners show, hide or close them. All of them get the same line. A test should follow the monthly case a user would hit. It should open the dialog from Save New, keep typing in the Account Code window, save, and then check that the dialog is no longer visible and that GLA holds the months. The period variant is probably worth covering the same way.